The test sequence class does not build because its code refers to result codes, product types and head-amp model types that are not defined anywhere it can see. These names need definitions with the values the sequence expects, so the step compiles and reports results correctly.

This class's code uses a success result and a "should not be testable" result, a pass/NG pair grouped under HGDefine, the two drive families as HDDType members, and a set of model types whose head amplitude CHeadAmp logs but does not judge, reporting them with status 21 and 20. None of these names resolves, so the file fails to compile. The sibling sequence files have the same gap. I follow their approach and put a private Definitions region at the end of the class, instead of building one shared header, so each class keeps only the names it uses.

I tie HDDType to PRODUCT_ODAWARA and PRODUCT_TORBETIX rather than to literal numbers, so the two stay in step. Pass and NG are 1 and 3, which matches the step-result convention the other files use. NORRATIX_TYPE_EFP3 is 0x107, which does not fit in a byte, so I need to check how the model-type value is compared. A test should confirm that the file builds, that each listed model type is logged but not judged, and that pass and NG come out as 1 and 3.